The SampleTemplates mapping profile no longer builds. The names SampleTemplateSaveRequest and SampleTemplateCostHistorySaveRequest now match types in more than one imported namespace. The intended types are the API request types under Models.Api.Request.SampleTemplates. The mapping should resolve to those so the project compiles and maps the right shapes.

The profile imports RENBEBEX.PrinoNex.Models.Requests.SampleTemplates alongside the response namespaces. It also refers to SampleTemplateSaveRequest and SampleTemplateCostHistorySaveRequest by simple name. Types with those names now probably also exist under RENBEBEX.PrinoNex.Models.Api.Request.SampleTemplates, so the unqualified names are ambiguous, or they bind to the wrong class. The fix is a using alias for each name that points at the Models.Api.Request.SampleTemplates type. An alias beats importing the whole Api namespace, which would bring the same ambiguity back for every other shared name. It also beats qualifying each CreateMap call, which spreads long names through the profile. The other types in Models.Requests.SampleTemplates keep resolving as before.

The same clean-up is needed in the sibling profiles. ContainerTypeRequest, SiteRequest, ThresholdLevelTypeRequest and TreeNodeItemResponse each get an alias, and some files get a missing Calendars or Selections import. A test should build the mapper and call AssertConfigurationIsValid, so that any map whose source or destination bound to the wrong type shows up.